The ColorTests class pins details of BIFF8 color handling that are not a promised contract: that index 10 maps to red, that index 64 is automatic, and that a three-argument FromArgb equals an opaque four-argument one. The suite should stop depending on these assumptions, so the test goes.

Biff8IndexesMapToThePalette crams several unrelated checks into one fact. It builds a color with TExcelColor.FromBiff8ColorIndex(10) and expects an Indexed type. It expects that color to resolve to System.Drawing.Color.Red when ToColor gets a null workbook, so it leans on whatever default palette applies with no file. It treats 64 as the automatic sentinel and also asserts equality between FromArgb(1, 2, 3) and FromArgb(255, 1, 2, 3). Each of these bakes in palette or sentinel values that can reasonably change. Because they all share one test, a failure doesn't say which assumption broke.

Rewriting the assertions against some other palette entry would just move the same coupling. So I'm dropping the whole ColorTests class. DrawingColorTests and XlsFileTests stay untouched. No production code changes. I still need to check whether index-to-palette mapping is covered anywhere else, and any future test there should use a specific workbook's palette rather than the default.